Looking up a form by a name that has one extra trailing character, such as "MainForm1" for the "MainForm" entry, finds nothing when the stored name has upper-case letters. The lookup should ignore case both ways, so translated texts like the main window title still resolve.

The name lookup already lower-cases the stored name when it strips the last character from hn.Name and compares that with name. The reverse case strips the last character from the requested name and compares it with hn.Name as stored. A mixed-case entry like "MainForm" never matches the shortened form of a lower-cased "mainform1", so a lookup for "MainForm1" falls through. I'll lower-case hn.Name in that comparison too, so it matches the first branch, rather than adding case-insensitive comparison options in only one place. The first branch shows the incoming name is expected in lower case, so I won't lower-case name again. A test should check that GetValue("MainForm1", "Text") returns the main form's text.

Separately, the resource StreamReader is read to the end and never closed. I'll close it right after ReadToEnd. The newline-splitting behaviour stays as it is.